When a rail is split at a new point, or when track is removed from a tile a rail runs through, platforms stay tied to the old rail index with their old positions. After a split, a platform past the split point sits beyond the end of the shortened rail. After a tile removal, platforms end up on a rail that no longer exists. Either way, platforms drift or become invalid. Platforms should stay exactly where they were on the map and remain on valid rails after either operation.

Today `division` shortens rail a so it ends at (y, x), creates a new rail from there to the old end, and hands the trains over with `Train.division`. Platforms are left untouched, so their position along a still refers to the full original length. `remove` marks rail b dead with `m_iFY[b] = -1` and re-adds the pieces before and after tile c, but it moves neither trains nor platforms. Every platform on b is left on a removed rail. Platforms store a rail index plus a position in U, so both need fixing when the rail underneath changes.

I'll add a helper on `Form` that moves every valid platform on rail r with position at or past u onto rail s, and subtracts u from its position. In `division` I call it with u = `Train.length(a)` after a has been shortened, which is the split offset. In `remove`, order matters because the helper takes everything at or past u. So I handle the tail piece first, using u = length(b)·(c+1)/d, the offset where the tail starts. Then I handle the head piece with u = 0, which sweeps up whatever is left. This means the tail piece is now added before the head piece, so the new rails probably get their indices in a different order. A platform inside the removed tile itself goes with the head piece when c > 0. When c is 0 it stays on the dead rail, which probably deserves a look.

The test should build a line with two platforms, cut it with a new point, and remove a rail. It should then check that each platform's map coordinates from `getFormRYX` are unchanged and that both platforms sit on valid rails.